The dialog-hosted controls still take the dialog under its old SYLENEX061001 type name. The order-change dialog now goes by HRSFX061001, so CtrlConfirmNormalSpecifiedClose no longer lines up with the form that creates it. It should accept and keep a reference to the renamed dialog so the project builds and the control can read its parent's state again.

Right now CtrlConfirmNormalSpecifiedClose keeps a field `_parentForm` of type Penguin.Dialogs.SYLENEX061001, and its constructor requires that type. The doc comment says the parent must not be null, because Load reads ChangeOrderParas and Culture from it. The dialog is being renamed to HRSFX061001 under Penguin.Dialogs, and the sibling controls are switching their parent types from SYLENEX to HRSFX in the same way. So the old reference either fails to compile or points at the wrong form. The smallest fix is to retype the field and the constructor parameter to Penguin.Dialogs.HRSFX061001. The control's own namespace, Penguin.Controls.SYLENEX061001, stays as it is for now, to limit churn.

I'm not adding an interface or a base type to loosen the coupling. The other controls keep a concrete reference, and the control needs the dialog's specific members. I still need to check that HRSFX061001 exposes ChangeOrderParas and Culture, and that every caller passes the new dialog type. A build is the main test. Beyond that, loading the control should fill its values from the parent's ChangeOrderParas and culture without failing.